A player whose saved language is Korean, Japanese, Finnish or Chinese gets the game in English at every start, because only Russian, English, Ukrainian and auto-detect are honoured. Those four languages should be applied from the saved setting, the same way the others are.

Right now setLang switches only on "RU", "EN", "UK" and "AUTO". Any other code, KO, JA, FI and ZH included, goes to the branch that logs it and falls back to English, and the labels are refreshed afterwards. A saved "KO" therefore never shows Korean text. The comment on AUTO says the chosen translateTo method stores the resolved code under "Lang". That suggests each translateTo method writes its own code, so the English fallback probably overwrites the player's choice as well.

The simplest fix is to give each of the four codes its own case that calls its translateTo method, the same way UK calls translateToUK. I won't remap them inside the default branch. I still need to check that translateToKO, translateToJA, translateToFI and translateToZH exist, fill every label and save their own code. The doc comment above setLang has to list the new codes. A test should save "KO", start the game, and check that StartGameLabel reads "놀이" and that "Lang" is still "KO".